Calculating staff availability crashes with a null reference when an organisation has no financial control whose start date is on or before the date being calculated. Instead of failing, the calculation should carry on and treat that staff member as having no availability.

In CalculateAvailability, the branch that uses the organisation's financial settings calls CurrentFinancialControl and reads AvailabilityFactor straight off the result. The lookup takes the organisation's FinancialControls filtered to those with Start at or before the current date (as an int) and uses FirstOrDefault. So when no control has started yet, for example a new organisation or a date earlier than the first control, it returns null, and reading AvailabilityFactor off it throws. The comment above the lookup even says the caller dereferences the result.

I'll guard the caller: assign availability from AvailabilityFactor / 100 only when the control is not null. That leaves availability at its existing value, which the updated comment takes to be 0. I still need to confirm that the variable starts at 0 before this branch. I prefer this to having CurrentFinancialControl return some default control, because a made-up control would hide the missing configuration and might supply a nonzero factor. I'll also correct the comment so it says availability stays at 0 instead of describing a dereference. A test should set every control's Start later than the date and check that availability comes back as 0 with no exception. A second case with a started control and a factor of 80 should still give 0.8.